The crop-editing command on this view model still uses the old `MelmevoCommand` type. The project is consolidating on a single shared command implementation under the Helpers namespace. EditCrop should use it too, so all commands come from one place and behave the same way.

Right now the `EditCrop` property builds a fresh `MelmevoCommand` on every read, wrapping `ExecuteEditCrop` and `CanEditCrop`. The XML comment above it already says a new command object is built on every read, and I'm keeping that behaviour. I only swap the command type for `TestCommand` from `VideoVBOXSetup.Helpers`, which means adding that using directive. I could also cache the command in a field, but that would change when can-execute gets re-evaluated and how the binding sees the object. It's outside the scope of this change.

`TestCommand` probably takes the same execute/can-execute delegate pair. I still need to check its constructor signature and how it raises `CanExecuteChanged`. Other commands in this class, and in other view models, may still use `MelmevoCommand`. Those probably need converting too, before the old type is removed. A test should check that `EditCrop` returns an `ICommand` whose `CanExecute` reflects `CanEditCrop` and whose `Execute` invokes `ExecuteEditCrop`.